The map-directions command hard-codes its strings: the storage key for the preferred maps app, the names of the map apps, and the analytics event label. The settings screen, which resets the stored preference, repeats the same key by hand. If the two copies drift apart, resetting the preference quietly stops working. Analytics labels are also duplicated across many commands. Each of these values should be defined once and shared. Existing saved preferences must keep working, the analytics labels must stay unchanged, and the directions URL should be built by plain joining, with no format parsing.

Today OpenMapToAddressCommand builds four UrlQuery entries whose Name fields are literal display names ("Google Maps", "Waze", "Apple Maps", "Citymapper"). It asks IUrlQueryService which of them can open. If more than one can, it looks up a stored preference under the literal key "mapPreference", and it uses that preference only while that app can still open. Otherwise it shows an action sheet and offers to persist the choice under the same literal key. With one or no capable app it falls back to the literal "Apple Maps". It logs with the literal "User Event: Map". The settings page model removes "mapPreference" in its reset command, so the key exists in two places with nothing tying them together.

The underlying problem is duplication of values that must agree. The stored preference is compared against the query Names, and the clear action must hit the same key the command writes. I'll pull these into the shared constants in Library: Constants.UserPreferencesKeys.PREFERRED_MAPS_APP for the key, Constants.UserPreferencesValues.MAP_PREFERENCE_* for the four app names, and Constants.LoggerEventTypes.MAP for the event type. That means adding `using Library;` here. The other commands get the same treatment: LOGIN, ICAL, FEEDBACK, NOTIFICATIONS and FINGERPRINT for event types, and MessageKeys for the biometric messages. That keeps one pattern across the codebase and avoids a per-class private const. A per-class const would still leave the settings page with its own copy.

The values themselves must not change. Preferences already saved on devices hold the display-name strings under "mapPreference". So the key constant should keep that text, and the app-name constants should keep the exact names. Otherwise existing users silently lose their choice and are asked again. The event-type constants likewise need to keep the current label text, or analytics dashboards will split. I'll check the constant definitions against the literals they replace. The action sheet still shows the Names, so the constants are also user-facing text.

While I'm in the method I'll tidy two things. The intermediate mapQuestion and querySource variables go away. The return value `string.Format(querySource + encodedAddress)` becomes plain concatenation, `query.Url + encodedAddress`. Passing the concatenated string as a format string means any brace in the address is parsed as a format item, which can throw. Concatenation has no such risk and is what was intended. The cancel check is untouched: a case-insensitive compare to "cancel" returns null. So is the null return when no query matches mapChosen.

The IOpenMapToAddressCommand interface declaration leaves this file. The class still implements it, so it probably moves to wherever the other command interfaces live. I need to confirm it still resolves in the UI.Common.Commands namespace and in every registration and consumer. On the settings side, ClearMapAppPreference is renamed to ClearMapAppPreferenceCommand, and its backing fields gain underscores. The iOS-only button in the page XAML binds to that property by name, so the binding has to be updated too, or the button silently does nothing.

Tests should pin down a few things. The key used by the command to save and by settings to remove is the same value. Each query Name equals its preference constant, so a stored preference is recognised. With a single capable app or none, the fallback is the Apple Maps entry and its URL. The returned URL is exactly the query Url followed by the encoded address, even when the address contains braces. The logged event type for map actions equals the previous label text.